Documents that have been saved with incremental updates, or that use compressed cross-reference streams, often load with wrong or missing objects. The newest section is not always the one picked up. Objects stored inside object streams point to the wrong place, and the first object in a stream can be dropped altogether. The document's revision number (/R) is also never read when it starts at zero. The wanted outcome: the newest cross-reference section always wins, every compressed object resolves to its containing stream, and /R is read whenever no positive revision is set yet.

Right now StartXref reads the last min(length, 1024) bytes and takes the first "startxref" match in that window. An incrementally updated file can hold more than one trailer near its end. A short update can leave an older "startxref" inside the window, ahead of the newest one. In that case we start from a stale section and never see the latest offsets. Searching right-to-left is the least invasive fix. The same regex then yields the last occurrence, which is the newest section's. The existing rejection of offsets of 14 or less and the Unknown error path stay as they are.

The xref-stream row parser has two problems. First, when an object id is already in Dict, both branches overwrite it. The in-file branch even rewrites it as "-f1", which makes an in-file offset look like a compressed reference. Since parsing begins at the newest section and probably walks back through older ones, an id that is already present came from a newer section. So an older row must not replace it. Second, the object-stream branch stores f2, the index within the stream, as the negative value. The other code path in this file stores the containing stream's number with a leading minus ("-" + field2). I'll make this branch match: only add when the id is new, store f1 for in-file entries, and store "-" + f1 for object-stream entries. f2 still has to be read so the offset into the row stays right. Filing objId into ObjectStreamsDict under f1 remains unconditional, so objects from older sections are still recorded against their stream. I'll rewrite the comment above the switch to describe the first-seen-wins rule.

In the other parser, the XREF_IN_STREAM case adds an entry only when field3 > 0 and field2 > 0. field3 is the index inside the object stream, and index 0 is normal: it is the first object of every stream. Requiring it to be positive silently loses that object. I'll drop the field3 condition. I'll keep field2 > 0, because a stream number of 0 would not name a real stream.

Revision() reads /R only while the stored revision is below zero. If that field starts at 0, which is probably the case, /R is never read. Changing the guard to "not above zero" keeps an already-read positive value cached, while a zero or unset value still triggers the read. The summary comment needs the matching wording.

The readers of Dict still need a look. Anything that interprets a leading minus should treat the number after it as the containing stream's object number, not an index. If any caller relied on the old f2 value, or on in-file entries turning negative on a second pass, it has to be adjusted. I also want to confirm that sections really are visited newest-first, since the first-seen-wins rule depends on it.

Tests should cover several cases. A file with an incremental update whose trailer leaves two "startxref" keywords inside the final window must resolve from the later offset. An xref stream that lists an id also present in an older /Prev section must keep the newer entry. An object-stream row must map to "-" plus the stream number, and the object at index 0 must be present. An in-file entry must never end up negative. A document whose revision field is 0 must pick up /R, and a positive revision must not be re-read.